When the selected device model is the 9133 DP variant, this form acts as if the model were unknown. Clearing energy sends nothing, the address list has no 设备名称 column, and incoming frames are displayed but never parsed, so no readings appear. Received frames are also logged with the wrong direction in the data display. The form should recognise the model under the name the equipment configuration actually uses, and log incoming data as received, so that the DP device works like the other 9133 models.

The form dispatches on `LocalData.EquipData.ModName.Trim` in several places: the clear-energy branch, the list-column setup, and the `Select Case` in `DataDeal`. For the DP device each of these tests for the literal "IXTETOR9133ADP". That string is probably the name of the handler class, not the model name stored in the equipment data, which is "IXTETOR9133DP". So none of the branches match. The clear-energy code leaves `sendbytes` unassigned for this model, the 设备名称 column is never added, and `DataDeal` drops through without calling `DataDeal9133ADP`. Separately, `DataDeal` calls `LocalData.AddArr(data, True)`. Elsewhere in the project that flag is used next to the comment 加入发送记录, so it probably marks the entry as sent. Incoming frames therefore show up as outgoing. I will pass False here.

I will change the compared string to "IXTETOR9133DP" everywhere this form tests for the model. I will keep the `IXTETOR9133ADP` class and the `DataDeal9133ADP` method as they are. Only the key has to match the configuration, and renaming the types would spread the change well beyond this form. The `SingleSearch` selection in the other part of the form compares the same string, so it has to move to the new name at the same time. Otherwise one path would still miss.

A test should set ModName to "IXTETOR9133DP" and then check four things. The clear-energy request is built by `IXTETOR9133ADP.ClearElec`. The address list gains the 设备名称 column. An incoming frame reaches `DataDeal9133ADP`. The logged frame is marked as received rather than sent. The test should also confirm that the other 9133 models still dispatch as before.